The DI setup in ContractOne.Web still registers IMeasurementLineTaxRepository and IMeasurementRepository with their implementations in ContractOne.Infra.DomainMeasurements. Those registrations should no longer be made here, so the web composition matches the reworked measurements infrastructure and the project builds and starts cleanly.

Right now the service configuration in the ContractOne.Web namespace adds scoped registrations for IMeasurementLineTaxRepository and IMeasurementRepository. Both are bound to fully qualified types under ContractOne.Infra.DomainMeasurements. The neighbouring registrations for MeasurementLineItemRepository, MeasurementTaxRepository, the history and line repositories and the purchase order repositories should stay exactly as they are. My goal is to drop only these two bindings, since the accompanying changes elsewhere probably remove or relocate those types, and the entries would then break the build.

I'm not re-pointing them at other implementations or moving them to a different module registration. It still needs a check whether anything resolves IMeasurementRepository or IMeasurementLineTaxRepository through the container, such as controllers, services or the measurement workflows. A leftover constructor dependency would only fail at resolution time. A test should build the service provider with scope validation and resolve the controllers and services that touch measurements. It should confirm that none of them still asks for the removed interfaces.